The voucher data query returns duplicate rows for from-items whose contract has several payment cycles or several cycle-check records. Every combination of cycle and check becomes its own row, so a contract with multiple cycles shows the same invoice again and again. Amounts get counted more than once and vouchers come out wrong. The query should return one row per from-item, showing a single representative cycle and cycle check for each contract, or none when the contract has no cycles or checks.

Right now the query reaches jzContractCycle and jzArapContractCycleCheck through plain left joins matched only on ArApContractID. The comment above the SQL even says so: each combination gives its own row. A contract with three cycles and two checks turns each from-item into six rows, and the invoice and actual amounts repeat on each of them. That one-to-many fan-out is the whole cause. The offset logic (ActualAmount = InvoiceAmount - offset) and the share-center filter on c.isNotEstimate are not involved.

I'll swap both joins for outer apply subqueries that pick top 1 per contract. For cycles I take the one with the earliest DueDate. For checks I take the lowest BillNO. Outer apply keeps from-items whose contract has no cycle or no check, and the columns simply come back null, which matches how the left join behaved in that case. I could use a group by with min() on each column instead, but that would mix values from different cycle rows, and a later CycleName could end up next to an earlier DueDate. Top 1 keeps each cycle's name and due date together. The subqueries only return CycleName, DueDate and BillNO, so I need to check that the select list uses nothing else from cc or acc.

Ties on DueDate are still nondeterministic. Adding a secondary sort key is worth considering. The comment needs updating to describe the new behaviour. A test should build a contract with several cycles and checks and assert there is one row per from-item, with the earliest cycle and the lowest check bill. It should also cover a contract with no cycles, which should still give its row with nulls.